On this editor page, the quantity box is parsed as an integer whenever the user clicks Save, Options or Contact. If the box holds something that isn't a whole number, or a number too large for an int, the app crashes with an unhandled exception. Instead, the user should get a short message asking for a number in each number box, and should stay on the page with their input intact so they can fix it. Valid input should save and navigate exactly as it does now.

Right now OnSaveClick, OnOptionsClick and OnContactClick each build a ButtonRecord from NameBox, LabelBox and int.Parse(QuantityBox.Text). Each then passes it to document.SetUrls and calls Navigator.Navigate. int.Parse throws FormatException for non-numeric text, including an empty box. It throws OverflowException for values beyond the int range. Nothing catches either one, so a typo in the quantity field takes the whole app down.

I'll wrap the record construction and the SetUrls call in a try block in each of the three handlers. The catch uses an exception filter that matches only FormatException or OverflowException. It shows a MessageBox and returns before navigation. That way the document is not updated and the page is not left. I'm filtering instead of catching all exceptions so that genuine failures inside SetUrls or ButtonRecord still surface. Those need a separate look anyway. I considered int.TryParse as an alternative. It would need a bit more restructuring across three places, and the catch keeps each handler's shape close to what it is. The message refers to "each number box", which probably anticipates more numeric fields. The three handlers now repeat the same block, so a shared helper could come later. The exception type names need a using for System.

Tests should cover non-numeric input, an empty box and an overflowing value in all three handlers. Each should show the message, leave the document unchanged and not navigate. Valid integers, including negatives, should still reach SetUrls and navigate to the right page.